In the diamond operate-activity view, if a cell is reassigned to a different award while a claim request is still in flight, the success callback marks the wrong award as claimed and refreshes the button for it. The claim result should apply to the award that was actually clicked, and the cell's button should only refresh if it still shows that award.

Right now OnGetClicked passes unit.index into ReqGetOAItemAward and then reads the field unit again inside the callback. These cells are probably recycled in a scrolling list, so unit may point at a different MsgPb.AwardUnit by the time the reply comes back. When ret_code is 0 the code sets award_state = 2 on whatever unit is at that moment and calls updateButtonState. That can show an unclaimed award as claimed and leave the real one untouched locally.

I'll capture the clicked unit in a local before sending the request and use that for both the index and the state change, so the award that was claimed is always the one updated. updateButtonState should only run if unit is still that same object. Otherwise the cell now shows something else and its button must not change. I compare by reference because that is exactly what tells whether the cell was rebound. Comparing by index could give a false match. A nonzero ret_code still leaves everything unchanged so the player can retry. The acquire-window logic after this stays the same.

A test should rebind the cell before the callback fires. It should check that the original unit gets award_state 2, the new unit is unchanged, and the button is not refreshed. It should also cover the normal case with no rebind.